Signing in to the leaderboard has rough edges. If the score server never answers, sign-in should give up and show "Check your Internet connection and try again." instead of waiting with no message. Reopening the password field should bring back what was typed. When a stored username and password are used automatically, the password should appear masked and a failure should show "The username or password is incorrect." Each button should respond to a tap exactly once.

The SignIn helper in these leaderboard tests types a password into the on-screen keyboard, closes it and taps loginButton. Nothing checks what happens when the password field is opened a second time, so I am extending the helper to tap passwordTextButton again. It will assert that the keyboard opens with the password already filled in, then close it before logging in. Every sign-in test then covers re-editing the password without extra setup.

For stored credentials I want a test that calls Game.Profile, seeds username0 and password0 through PlayerPrefs, and starts scene 8. It should check three things: passTextMesh shows one asterisk per character (five for "wrong"), logTextMesh shows the incorrect-credentials message, and usernameTextButton has exactly one handler. Signing in automatically from stored values is probably where a button's handler could get registered twice, so the handler count pins that down.

The unanswered-server case matters most. I can build it without any network: a TcpListener on loopback port 0 accepts connections but never replies, and pointing http_proxy at its port sends the request there. The listener has to be stopped afterwards. The test expects the connection message after SignIn's short Engine.Run, so the timeout probably has to run on the engine's clock rather than real time. I need to check how the request waits and how long it allows. The proxy variable also stays set after the test, so I still need to look at whether that affects other tests.